In the rain update code, each loop copies its loop variable into a throwaway alias named `obj`, and the fall step is held in a one-letter `g`. This makes an otherwise simple routine harder to read. Tidy these names so the code reads plainly, with no change to how drops land, emit water events or fall.

Right now the rain update works in two passes. First it finds the drops whose transformed sphere meets the earth, raises a WATER weather event with each drop's sphere, and removes that drop from `m_Rains`. Then it moves every remaining drop along `m_Hitter.GetGravityDir` by the elapsed milliseconds times `FALL_SCALE`, sets the new position and adds the drop to `inLap.Batch()`. Both loops open with `var obj = land;` or `var obj = rain;`. That copy adds nothing, because the loop variable can be used directly, and `g` doesn't say what it holds.

I'll drop the aliases, use `land` and `rain` directly, and rename `g` to `gravMove`. I'm keeping the separate find pass and leaving the loop structure alone, so removals still happen over the `lands` list and not during iteration of `m_Rains`. The same naming cleanup runs through the nearby weather, fire and ground code. No test should see any difference. The existing behaviour to pin down is that a drop's position after one frame moves by gravity times milliseconds times `FALL_SCALE`, and that a drop which lands emits exactly one WATER event and is removed.